Across the remoting proxy wrappers, setters that take another wrapped object cannot clear a link. Assigning null to Prev, Next, Smaller or Bigger on the cap-vertex wrapper, and to similar link or pointer properties elsewhere, throws instead of clearing the native field. Callers who want to unlink a node or drop a reference have no way to do it through the proxy. Assigning null should clear the underlying field, the same way the getters already return null when the native field is empty.

Right now each of these setters casts `value` to the concrete proxy type, for example `RCapVert`, and then reads `.Implementation` so the native side gets its own object and not the proxy. For null, the cast succeeds and then dereferencing `.Implementation` throws. The comment above the cap-vertex `Prev` setter says outright that a link cannot be cleared through the wrapper. That is the gap. The getters already map a null native value to a null result, so the read and write paths don't match.

The fix is small: guard each setter with `value == null ? null : …` and otherwise keep the existing unwrap. I'm not making the setters accept any `ICapVert` implementation by falling back to passing `value` through. That would hand a foreign object to the native side, and unwrapping is there to prevent exactly that. So non-proxy values still throw on the cast, and only null gets the new behaviour. The `InvokeRequired` marshalling stays in front and already carries `value` across unchanged, so null reaches the guard on the owning thread. The old comment about a link not being clearable needs rewording, because it becomes wrong once null is accepted.

The same pattern appears in many wrappers: slot `Next`, the bitmap-manager lists' `Ptr` and `Next`, snippet `Transitions`/`Next`/`A`, `src_info`, the MSPlugin properties. They all need the same guard, and their comments saying that null throws need updating too. A test should set a link, assign null, and check that the getter returns null. It should also confirm that a non-proxy implementation still throws.